Adding a new transaction on the GCMS Money Transfer list screen creates a row but leaves the current row wherever it was. The new entry should become the current row, because its sequence comes from its position and Back on the detail screen removes the current row. Otherwise Back can remove the wrong transaction.

When a new transaction is added in ucGCMSMTTransList, the code calls AddNew on GCMSMTTransactionDetailCollectionBindingSource and then EndEdit. After that it sets PRecordState to ENTRY and hands the new object to PopulateTransactionDetailNew. Nothing moves the binding source's Position to the new row, so Current may still point at an earlier row. The sequence shown for the new entry is read from its position, and Back on the detail screen removes whatever row is current. So cancelling a new entry can delete an existing transaction and leave the unfinished one behind.

My fix is to set Position to Count - 1 right after EndEdit, before the detail screen gets the object. This probably relies on AddNew always appending at the end, which should be checked. It is a small, local step and leaves the Back handler alone. A screen test driving frmGCMSMTBase should add a row when others already exist, check that Position is the new row and its sequence, then press Back and check that only the new row is gone.